The combined device picker in the Applied view still asks the catalogue for a catch-all device list, which no longer lines up with the named list types the catalogue now uses. It should offer control station devices, sensors, equipment, plug-in power supplies and power supply panels.

Right now CombinedDevicePickerViewModel overrides SelectedToolBoxType to return ModelInfoListType.AllDevices. Alongside this, the list-type and preference names are being aligned: PlugInPowerUnit becomes PlugInPowerSupply and LocationOverrideEnabled becomes IsLocationOverrideEnabled. So AllDevices probably no longer matches how the catalogue files models. ProductInfo puts a model into every list type that its row's flags hold, for example 8 | 16 for a supply that is also a panel. Given that, I'd rather have the picker name exactly the lists it wants than keep an aggregate. I'll OR together ControlStationDevices, Sensors, Equipment, PlugInPowerSupply and PowerSupplyPanel.

That only works if whatever reads SelectedToolBoxType splits the combined flags into the individual lists, or matches against them. The test stub of GetModelInfoList checks a single list type. So I still need to look at how the base DevicePickerViewModel passes this value on. A test should pin down two things. A model holding both PlugInPowerSupply and PowerSupplyPanel should show up once. A keypad holding only ControlStationDevices should still appear in this combined picker.